Across the generated Ebx types, GetHashCode methods write out the FNV offset basis and prime as raw literals. Some use 2166136261 with a cast, some use -2128831035, and some use 16777619 with or without a cast. This inconsistency is hard to read and easy to get wrong. Every hash should draw these two values from one shared, named definition, and each type's hash results must stay exactly as they are now.

This GetHashCode runs inside an unchecked block. It starts from (Int32)2166136261, which the comment explains wraps to a negative value with the same bits. It then folds ForegroundRightAsset, ForegroundLeftAsset, BackgroundLeftAsset, BackgroundRightAsset and RibbonVideoAsset by multiplying by 16777619 and xoring each field's hash. Many sibling types do the same fold but spell the basis differently. I'll have them all read from a shared FNV1Hash holder with Init and Prime, so the values are defined and checked once.

Init has to be the wrapped Int32 value so it can go into an Int32 local without a cast. Prime has to be an Int32 so that the multiplications keep their current type and overflow behaviour inside unchecked. Some callers still cast with (Int32)FNV1Hash.Prime, which then does nothing but is harmless. The field order in this fold stays the same, and so does the null dereference on each slot. A test should pin the hash of known field values to what the current literal-based code returns, so any change in an output gets caught.